Server list entries that give a scheme but no port, such as an https or ws address with a trailing slash, are not resolved to the port that scheme implies. They should take that default port, and explicit ports must keep working.

ServerRequests.HostInfo.FromString turns a server list entry into a host, and HostAndPort gives back the scheme, host and port as one string. For an entry with a scheme and no port, that string probably carries the wrong port or none, so requests to that server can go to the wrong place. When an entry has no port, I want the default for its scheme: 443 for https and 80 for ws. I expect http to take 80 and wss 443 as well. A trailing slash or path must not end up in the host. An entry that names its port, such as an IP address with 8080, must keep that port exactly.

I lean toward a small table that maps each scheme to its default port inside the parser, not leaning on a general URI class. Such a class may not know ws or wss on every runtime we ship to, so I still need to check that. Callers that build addresses from HostAndPort also need a look, so that none of them adds a port a second time.

The test should pin three cases: https with a trailing slash and no port gives 443, ws with no slash and no port gives 80, and http with an explicit 8080 and a trailing slash keeps 8080.